When a user switches to Cardboard mode with the toggle, the choice is not remembered. After the app is paused and resumed, VR input may no longer be the Cardboard gaze module. The chosen mode should persist across pause and resume.

Today the toggle's onValueChanged listener looks up a MobilePlatformBehaviour, updates the icon and calls SetVrEnabled. As its comment says, it never writes the preference back, so the saved start mode stays whatever it was before. If something reads that preference again when the app resumes (this path still needs a look), it restores the old mode and drops the user's Cardboard choice. I will save the toggle state to PLAYER_PREF_VRSTARTMODE inside the listener and call PlayerPrefs.Save. The listener is attached after isOn is set from the saved mode, so restoring the preference neither calls SetVrEnabled nor writes the preference back.

I will extend the existing toggle test. After switching to Cardboard, it calls Player.Pause(true) and then Player.Pause(false), runs for a while, and asserts that CardboardGazeInputModule is still the current module. The test now writes a real preference, so the finally block must delete "BRITENEX.VRStartMode". Otherwise later tests would start in VR mode.